The truce roll and the influence-loss and voting-proxy arithmetic in RaceState are harder to read than they should be. The truce chance is held in a variable called `num`, which says nothing about what it means. Several expressions are cluttered with casts to float that add nothing, including one that casts a value that is already a float. I want this code to read clearly and to line up with the worked examples in its comments. Game behaviour must stay exactly the same: the same truce odds, influence loss and proxy amounts.

When the owner's ship count is at most the race's total effective armada power, the truce check adds 90 to the owner's attitude toward the race. It returns if that value is at or below zero. It also returns if the value is at or below a roll from `PermanentRandom.Next(0, 100)`. The value lives in a float called `num`, which is cast to float again in the second comparison. That cast is redundant. I am renaming it `truceChance` to match the comment above it, which already talks about the "chance of truce". I am also dropping the extra cast. The comparisons, the zero cutoff and the 60-month lock stay as they are.

The influence-loss accumulators for `InfluenceLostWithRacesIDislike` and `InfluenceLostWithRacesILike` cast `this.Amount` and `currentAttitude` to float before multiplying and dividing by 100f. `AddVotingProxies` casts `Amount` before dividing by 10f. Each expression ends in a float literal, so the final division is float division without the casts. If `Amount` and `currentAttitude` are integers, the multiplication now happens in integer arithmetic before the float divide. That gives the same product unless it overflows, and with game-scale amounts and attitudes in a percentage-like range that seems out of reach. If either one is already a float, nothing changes at all. Still, I need to check the declared types of `Amount` and `currentAttitude`. I would keep the casts if either one turns out to be a type where the order of evaluation matters. The sign flip on attitude in the dislike branch stays as it is.

I am not touching the step/limit logic or the race-specific thresholds. A test should check the comment examples. Amount 20 with attitude -50 should add 10 to the dislike accumulator. Amount 20 with attitude 75 should add 15 to the like accumulator. Amount 10 should add 1 proxy, and none when `DoPredictionOnly` is set. The truce roll should never succeed at attitude -90 or lower. At attitude -30 it should succeed exactly for rolls of 0 through 59.